When a player logs in, friends who took their monsters along earn them friend points, and the home screen reports this. The test server never adds those points to the player's stored total, so later friend-point counts are too low. Login should credit them.

This mission test receives rewards and then checks friend_point_now twice, once in the server state under GameRun.Server.Lock and once through GetServer_UserDataMng.GetUserData(). Both expect 250, which is the starting 200 plus the 50 from the mission rewards. Once the server credits the helpers' points at login, another 20 are already in the total before the mission is touched, so both checks must become 270. They must move together, because the point of the test is that client and server agree after the rewards. I could clear the helper data in this test to keep 250, but that would hide the behaviour the server now has. I would rather state 270 and add a comment that breaks the sum into 200, 20 from the helpers at login, and 50.

Other tests that read friend points change with this. The home greeting now reports 240, and the colosseum tests have to add helper_point to their baseline. The mine test's expected remaining points probably need a look as well.